Modal/GetLastUseMap reports a map as "last used" even when the player has only looked up its details through Hall/GetMap and never played it. It should report only maps that were actually used, so after merely browsing maps it should return no map (null data).

The map test calls Hall/GetMap for the Arena Battle map with model=Battle and gameVersion=1. It then expects Modal/GetLastUseMap to return that map, with name "Arena Battle" and lastModel "Battle". So simply looking up a map's details is enough to mark it as last used. GetMap probably writes last-use state as a side effect. A lookup like that should be read-only. I would rather remove the side effect than have GetLastUseMap filter the state afterwards, because filtering would keep stale data around.

GetMap itself still has to return isDownload true, lastModel "Battle" and gameVersion 1, and an unknown sha1 still has to give success false. Whatever records the last use should move to the point where a game really starts with the map; I still need to check where that is. The test should now pin that GetLastUseMap's data is exactly JSON null after lookups alone.